Deleting data fails when the application is connected to a MySQL database. Removing a borehole's rows from a table, or deleting a whole borehole across all tables, builds statements in the Access/Jet style. That means either "DELETE * FROM" or "DELETE table.column FROM table", and MySQL rejects both. Only SQL Server currently gets a form it accepts. On MySQL these deletes error out or silently do nothing, so stale borehole data is left behind. Deleting a borehole or clearing its table data should work on MySQL as it does on Access and SQL Server.

Today `DeleteBoreholeDataFromTable` builds "DELETE * FROM table WHERE project = … AND borehole = …" by default and swaps in "DELETE  table WHERE …" only when `CurrentDBType` is "SQL Server". The borehole-wide deletion does something similar. It first runs a statement of the form "DELETE table.project FROM table WHERE …" against the borehole table, then loops over every table with the same column-qualified form. In both places it replaces the statement with the bare "DELETE table WHERE" only for SQL Server. Any other database type gets the Access form.

MySQL accepts neither the asterisk after DELETE nor the column-qualified "DELETE t.col FROM t" shape. The SQL Server shortcut that leaves out FROM is not valid MySQL either. So on MySQL every one of these statements fails. In the per-table loop the failure lands in a Catch that is swallowed, and `ExecuteSQL` is called with error reporting off. The user therefore gets no message and the rows simply remain.

I could add a separate MySQL branch or do a string Replace on the Access form, as the batch-delete code elsewhere does. A cleaner option is to note that "DELETE FROM table WHERE …" is valid on both SQL Server and MySQL. I'll widen the existing condition to `CurrentDBType = "SQL Server" Or CurrentDBType = "MySQL"` and change the statement in that branch to include FROM. That keeps one shared branch per site. It does change the exact text sent to SQL Server, but only from the FROM-less shortcut to the standard form, which SQL Server accepts. Access and every other type keep the current default statement unchanged. The WHERE clauses, quoting through `fPar`, and the doubling of single quotes in project and borehole names stay as they are.

The same pattern is repeated in other places that share the same SQL Server-only special case, and each needs the same treatment so MySQL behaves consistently. These include the core photo replacement delete, the project-wide delete loop in the explorer, the normalised fractions clear-down in the coal wash code, and batch deletion. Those sites probably need the same widening. I'll also update the comments that describe why SQL Server gets its own form. Other MySQL issues seen nearby, such as Jet "#date#" literals and reader behaviour at end of rows, are separate and don't belong in this function's change.

A few edge cases are worth noting. Names containing apostrophes already go through Replace, so they are unaffected. `fPar` presumably quotes identifiers correctly for MySQL, but that still needs a look, because a wrong quote character would break the new statement just as badly. The table loop still has no shared transaction, so a failure partway through leaves some tables cleaned and others not. That is existing behaviour, not something this change addresses.

For testing, against a MySQL database I'd insert rows for two boreholes in one project and a same-named borehole in another project. I'd call `DeleteBoreholeDataFromTable` and confirm that only the target project/borehole rows disappear. Then I'd run the full borehole deletion and check that every table, including the borehole table, no longer holds that borehole. I'd repeat both on SQL Server and Access to pin down that those paths still delete exactly the same rows, and include a name with an apostrophe.